The form's OK and Cancel buttons ("1" and "2") are looked up and matched in the item-pressed handlers by bare string literals, unlike every other item, which uses a named UID. The handlers and the lookup have to be kept in sync by hand. The buttons should be referred to by name consistently, in both the before and after event handling.

Right now the form initialisation fetches itm2 and itm1 with SboForm.Items.Item("2") and Item("1"). The before-event switch on pVal.ItemUID also uses case "2" and case "1". A comment even warns that these literals must change together. Every other item, such as STATICTEXT_NAMELBL or BUTTON_ADDPFBTN, goes through a constant. The after-event handler in the companion file uses the same literals, so there are three places holding magic strings for one pair of UIDs. I'll use BUTTON_2 and BUTTON_1 everywhere instead, so one definition drives the lookup and all the switches. The stale comment goes, replaced by a short note that the handlers switch on those same UIDs.

The constants must carry exactly "2" and "1", since those are the system button UIDs. Any other value would break both the lookup and the dispatch. They also have to be compile-time constants, or the case labels won't compile. The companion file refers to them unqualified but qualifies ZEDS_WEBSTORE.BUTTON_ADDPFBTN, so I need to check that they resolve there too. Probably that is a partial class. A test should confirm that pressing OK and Cancel still reaches the BUTTON_1 and BUTTON_2 handlers, both before and after.